When one update run finds more new issues than the "issues at once" setting allows, it should fetch only that many, keep the newest, and leave nothing in the queue folder. Users with a low limit rely on this, and nothing pins it down yet.

With two titles ordered, EVENING and HERALD, and the limit set to 1, an update should end with exactly one issue in the main list and an empty queue folder. The Herald issue dated 02-Dec-26 is probably the newer of the two the stub serves, so it should be the one kept. The queue check matters because a dropped issue could otherwise leave a stray file behind. I will write a test that sets Options.max_issues_at_once to 1 and calls Options.flash() so the value takes effect. Then it clicks menuUpdate, waits for the update, reads the rows and closes the window.

Other tests set the Options defaults in scattered places. I am moving them into one home-setup step, with 5 issues at once and automatic updates off. That way this test changes only the one value it cares about. The test asserts the exact list of rows, so an extra issue or the wrong one fails it. If the update code does not honour the limit or drop the oldest issue, I still need to check that and fix it there.